The test-world helpers are awkward for gestures where a finger stays on the screen. A test that puts a ball into the cannon and then pulls it out again, finger still down, has no clean way to keep dragging that held finger. It can only re-issue a full drag, and it cannot check the cannon's ready state at every frame on the way. A leftover debug dump to a temp file also sits in that test.

I want a simple way to slide a finger that is already down from one world point to another over a number of frames, so that tests can check state mid-gesture. The pitch fixture should also stop exposing the cup and sticker fields that no test uses.

The Pieces helper class already has helpers like Throw, which moves a finger by a fixed step each frame and lifts it at the end. There is also a Drag helper with a `lift` flag, which the prop tests use. What is missing is a plain continuation of a held finger. The cannon test needs finger 0 to travel out of the barrel while finger 1 stays in. It must assert that IsReadyToFire never turns false on any frame during that motion, not just at the end. Re-issuing a Drag restarts the gesture. That probably gives a Began phase again, which is not what a held finger does.

So I'll add a small Move helper. It takes a finger index, world start and end points, and a frame count defaulting to 20. For i from 1 to frames it calls Input.SetTouch with TouchPhase.Moved at the lerped screen point, then steps the engine. It starts at 1 so the first frame already moves away from `from`, and it ends exactly on `to`. It never lifts and never sends Began, so the caller must already have the finger down. The test can call it with a frame count of 1 inside its own loop, checking state between steps. It can also call it once for a whole stretch.

While I'm in the Pitch fixture, the `Cup` and `Stickers` fields have no readers among the tests. I'll drop them and pass the sticker children straight into PandoraCupStickers. Anything else that still reads them will need a look. The cannon test should pin down three things: the barrel stays ready while the first ball leaves, it becomes not ready once the second ball is also pulled out, and there are no errors.